When a recharge order comes back and the current platform is only the generic base platform, with no store controller of its own, the game still tries to pay through it. It should treat that case like having no platform: pay nothing and release the blocking input panel.

Today `OnChargeDirect` handles the App Store case first. After that it bails out only when `platform` is null: it calls `ForceInputPanel.ShowForceInputPanel(false)` and returns. A plain `BasePlatform` instance is not null, so it falls through to the payment call. That base object probably has no real store behind it, so the purchase likely goes nowhere and the input panel may stay up.

I'll widen the early-return condition to also cover the case where `platform.GetType()` is exactly `typeof(BasePlatform)`. An `is BasePlatform` check would be wrong, because the real platform controllers probably derive from it and would all be caught. Adding a virtual "has store" member to the base class would be neater, but it means touching other files, and the exact-type check does the job here. The doc comment should say "store" rather than "SDK", since a base platform object exists but has no store. A test should check three things. With a bare `BasePlatform`, the panel is hidden and no payment is attempted. A subclass still goes on to pay. A null platform behaves as before.